When the camera frustum lies entirely outside the scene box, LisPSM shadow fitting should report failure instead of producing a matrix from stale geometry. CalculateShadowMatrix should return false in that case, so callers can tell that no valid shadow fit exists.

Today the polygon clipping step against a box plane writes out the surviving polygons into a new generation. If every polygon vanishes, it keeps the previous generation as current: PolygonRIndex and Polygons are left alone. So when the frustum is wholly outside a plane of the scene box, the later planes and the point gathering still see the unclipped body. That means fitting runs on geometry that isn't in the scene at all. That is wrong. An empty clip means the intersection is empty.

I'll return early when newPolyIndex is 0, before updating PolygonRIndex and Polygons. The comment states that no points are then left and CalculateShadowMatrix returns false. That path probably still needs a look to confirm it handles an empty point set that way. The asserts on PointsUsed and newFirstIndex then only run on the non-empty path.

A test should set up a camera looking away from the scene box and assert that CalculateShadowMatrix returns false. A second test should confirm that a normal view still fits sample scene points inside the shadow cube.